The shared read-only grid still lives in the old common library and reaches into the main program for the active project and the export assistant screen. That stops it from moving into the GUI common controls on top of the new business library. It should compile there and keep its behaviour: the right-click export, localized messages, and the Excel header lines. Screens built on it also need more: a configurable or automatic header height, header text alignment, refreshing every view at once, per-column localized captions and tooltips, and copying all rows to the clipboard.

Today the grid sits in KRea.CommonLibrary.GUI and pulls in KRea.MainLibrary pieces. The right-click handler opens an AssistantExportForm built from Program.ActiveProject.AssistantsMenuProjet.AssistantExport and switches on the selected export type. The Excel header lines read Program.ActiveProject. Every message goes through TSLocalizer.Instance. With the localizer now named Localizer in KReaBusinessLibrary.Localization, Project moving into KReaBusinessLibrary with its own static ActiveProject, and the grid's new home being KRea.Gui.Common.Controls, those references no longer resolve. So the namespace and usings change, TSLocalizer becomes Localizer, and Program.ActiveProject becomes Project.ActiveProject in the header parameters.

The export assistant is the awkward part. The dialog and its GetResults depend on a screen I don't want this control to know about directly. I could pass in a callback, but that would change every caller. Instead I make the class partial and declare a partial ShowExportAssistant, to be implemented in a separate KReaGridControl.Export.cs that is built together with the assistant's screen. The popup handler just calls it and still sets e.Allow to false, so the built-in menu stays suppressed either way. One consequence I accept: if no implementation is compiled in, the compiler drops the call, and a right-click on a row cell does nothing.

InitGrid today takes the focus style and editability as required arguments and hard-codes ColumnPanelRowHeight to 35. I give every parameter a default that reproduces the old behaviour: RowFocus, not editable, export allowed, height 35, and HorzAlignment.Default for headers. Existing calls behave the same and new screens can call it bare. A height of zero or less means "size yourself", so I switch on OptionsView.ColumnHeaderAutoHeight rather than write a meaningless height. Header word wrap stays as it is.

The new screens also want a few helpers. UpdateGrid records the view it was given in KreaGridView, so whoever set up the last view can keep adjusting it. RefreshAllRows walks the GridViews and wraps each RefreshData in BeginUpdate/EndUpdate with a finally, so each view repaints once even if the refresh throws. CustomLocalize implements ICustomLocalization. For each column it sets the caption and tooltip from Localizer.GetControlToolTipLocalizedString, keyed on "view.column" under the parent's code name, and it returns early when the control isn't localized. The toolTipMaxLength argument is part of the signature, but this code doesn't use it; I should check what the interface expects of it. ExportAllToClipboard selects everything in the focused view and returns early if there is none. It only tells CSV from tab-separated by whether the cell format ends with a semicolon, so any other format string falls back to the tab-separated output.

Elsewhere, the Export partial file has to exist in the GUI project. KreaGridView has to be declared somewhere in the partial class. ICustomLocalization and GetControlToolTipLocalizedString must match these signatures. The callers of the old namespace, and the Localizer's own reference to KRea.Gui.Common.Controls, need a look too.

Tests should pin down the following. A default InitGrid yields a height of 35 and a non-editable view. A height of 0 turns on auto height and leaves the row height alone. The alignment passed in reaches HeaderPanel. CustomLocalize leaves captions untouched when IsLocalized is false. A cell format ending in ";" produces CSV on the clipboard, while the default produces the tab form with the header row included.